This file, like many client files, still imports old namespaces it no longer needs. These include GameEngine and its IO, Pool, Sound, Network and Utilities sub-namespaces, GameLibrary, GameModule.ConfigData, Entity, and a GetGoodsSuccessCache alias. The stale imports clutter the header, make real dependencies hard to read, and can keep the client from building once those modules are gone. The file should depend only on what it actually uses.

The header of this file still pulls in GameEngine and several of its sub-namespaces (IO, Pool, Sound, Network, Utilities), plus GameLibrary, GameModule.ConfigData and Entity. It also aliases GetGoodsSuccessCache to GameModule.ConfigData.GetGoodsSuccessCache. Across the client, this same set of imports is being dropped together, and the types shared between characters are being gathered under TeldeRia namespaces. That leaves these imports stale. If the old modules go away, the file stops compiling, so I'm removing them here rather than leaving broken references behind.

I'm keeping the TeldeRia, GameModule.Skill.Trigers, ScriptRuntime and UnityEngine imports untouched. The main risk is a type that still resolves only through a removed namespace, or code that uses the GetGoodsSuccessCache alias. Either would become a compile error, so I still need to check for them. Probably some simple names now resolve through TeldeRia namespaces instead, and I need to watch for ambiguity there. The real test is a clean client build with no unresolved or ambiguous names.